In MinigameDialog, the method that starts a play and deducts the displayed token balance uses two locals with meaningless names, `num` and `flag`. A reader cannot tell that one is the cost and the other decides whether the label drops. The locals should be renamed to say what they hold, with the play behaviour left exactly as it is. This makes the cost rule easier to review.

Right now the method sets `num` to either `EventData.TokenCost` or `EventData.MultiplayTokenCost`. It sets `flag` to whether `playerTokensBalanceBeforeReward` covers that cost, and for a single play it also requires `!IsFreePlay`. When `flag` is true, `DisplayedTokensBalance` drops by `num`. The comment above explains the rule well, but the bare names make the condition that follows it harder to read. I'll rename `num` to `tokenCost` and `flag` to `deductCost`, since those are what they mean in the comment. I am not folding the two branches into one expression. Keeping them separate makes it obvious that multiplay ignores IsFreePlay.

This is purely a rename inside one method. The comparison stays `>=`, both branches and the deduction are unchanged, and `CostBlockVisible` and the later `isMultiplay` handling are untouched. Nothing outside the method refers to these locals, so no other code needs to change. A test should confirm that the label behaviour is unchanged. With a snapshot of 5 and a cost of 3 the label should show 2. With a snapshot of 2 it should stay at 2. A free single play should not deduct, and a multiplay should deduct even when IsFreePlay is set.